Each time the player returns to the menu, store events such as the inventory query result get handled once more, by menus that are already gone. Only the menu currently on screen should react, so returning to the menu must not multiply responses.

MenuController subscribes its handlers to the static GoogleIABManager events: purchaseSucceededEvent, purchaseFailedEvent, queryInventorySucceededEvent and queryInventoryFailedEvent. Nothing ever removes those handlers. Static events outlive the scene, so each reload of Menu adds another set. A destroyed controller's delegates stay attached and still run, and they probably touch objects that no longer exist. I'll unsubscribe all four in OnDestroy, matching wherever they're added, which is probably Start or Awake. Guarding the subscription with a static flag would also stop the duplicates, but it would leave the handler bound to a dead instance. Pairing subscribe and unsubscribe follows the object's own lifetime.

The test should load Menu twice after the initial wait, then click noads. It should assert that the "not paid" outcome still appears, and that exactly one line starts with queryInventorySucceededEvent. The existing checks on the button, the prefs key and the ad on Menu1 stay as they are.